The solid built for a plate part is wrong. It holds each face twice, carries a ring of small cylinders that are not part of the plate, has no side faces, and its faces are centred on the average of the outline's vertices rather than on the plate's own mid plane. Plates laid on a member face, such as the beam-to-beam shear plates, therefore do not appear where their back face sits on the member. The plate should produce one closed solid of its outline through its thickness, in place.

Today the solid method takes the unchamfered outline and converts the vertex average to 3D as a midpoint. It then adds face solids at midpoint plus and minus half the thickness along Normal, and it adds that same pair twice. After that it appends cylinders of radius 0.05. Their centres are every second point of GetCircle(7), scaled by 0.15, around MassCenter, and they run twice the thickness through the plate. None of this describes the plate. There are no side faces, the faces are duplicated, and the cylinders look like leftover test geometry. ConvertPoint_2d_to_3d probably returns an offset in the plate axes without Position, so the old midpoint probably sits near the origin rather than at the plate. I should confirm that before relying on it.

I will drop the separate faces and the cylinders. Instead I will place each outline point at Bottomposition plus its converted offset and extrude that outline along Normal by Thickness, using Solid.CreateExtrudeSolid, so one call gives both faces and a side face per edge. I still need to check that Bottomposition is Position minus half the thickness along Normal. That is what matters for the new LayOnMemberFace, which puts Position half a thickness off the member face so that the back face lands on it.

Outlines sometimes repeat their first point at the end. I will pass a closed flag when the first and last points lie within 1e-9 of each other, and only when there is more than one point, so the extrusion adds no zero-length edge. The empty-outline early return and the later loop that skips solids with no edges stay as they are. A test should lay a rectangular plate on a member face and check three things: there is exactly one solid, it spans from the face to the face plus Thickness, and it has four side faces, also when the outline is explicitly closed.